Three methods build a comma-separated list of the office codes whose name contains "calravex". Each one stores it in a local variable with the generic name `cadena` ("string"). That list decides whether a query multiplies by `ar.valor_pos`, yet the name says nothing about what it holds. Readers have to trace the loop to learn its purpose, which makes the Calravex logic harder to review and to compare across the three copies. The variable should have a name that says it holds the Calravex office codes, and behaviour must stay exactly as it is.

Today three places follow the same pattern, one of them nested one level deeper. Each declares `valor_pos` as " * ar.valor_pos". Each logs "antes de preguntar si es calravex" and loads `dbo.Oficina` rows whose `Nombre` matches '%calravex%'. Each seeds a local `cadena` with "0,", then adds every trimmed `oficina` value followed by a comma. The code logs that string, logs `factura.Substring(4, 3).Trim()`, and logs the result of `IndexOf` for that code in the list. If `IndexOf` returns a value of zero or more, it clears `valor_pos` and logs "oficina Calravex".

The problem is only the name. `cadena` hides the one important fact about the value: it is the set of Calravex offices used to switch off the `valor_pos` multiplier. The third copy declares it with the `String` alias and the first puts the brace on the same line as the `foreach`, but the meaning is the same in all three. I want one descriptive name in each method, so a reader can see at once that the later `IndexOf` test is a membership check against Calravex offices. `oficinasCalravex` does that and fits the Spanish naming already used around it, such as `dtOficinas` and `valor_pos`.

I am keeping this a plain rename and not pulling the three copies into a shared helper, although the repetition invites it. A helper would change method structure, and it could change where exceptions surface relative to each surrounding `try`. The comment in the first method notes that a short `factura` makes `Substring(4, 3)` throw and sends the method to its catch, which returns null. A rename avoids that ordering question altogether. I also leave the `String` versus `string` spelling in the third copy and the brace style in the first as they are, so that each method only changes in name.

The matching itself stays as it is in every copy. It is still a plain-text `IndexOf` on the comma list, it still starts with "0,", and it still has the quirks the existing comments describe. Those quirks are a separate question that deserves its own look. Mixing a behaviour fix into a rename would make both harder to review, so this change must not alter what counts as a Calravex office. The same goes for the log messages: each `WriteEntry` call keeps the same argument, now read from the renamed variable.

Every use has to move together in each method: the declaration, the assignment inside the loop, the logged list, the logged `IndexOf` result and the `if` condition. A missed use would be a compile error. An `oficinasCalravex` already in scope would be a conflict. The name is new, but I will check each method for it. The variable is local, so nothing outside these methods can depend on the old name. A search for `cadena` in the file afterwards should confirm that no leftover use of it remains in these three blocks.

No test should need to change, because the behaviour is identical. If coverage exists or is added, it should fix three things in each method. A `factura` whose characters at positions 4 to 6 match an office returned by the query must produce a query without the `valor_pos` factor. A non-matching code must keep " * ar.valor_pos". A `factura` shorter than seven characters must still end in the existing catch path. Getting the same results before and after the rename is the real check.